The brand-to-CSS-class map in the brand theme component refers to the Brand members as Gartavan and Dorridor. The Brand enum now spells these members GartaVan and DorriDor, so the component no longer compiles. It needs to build again, and those two brands must keep mapping to "gn-brand-gartavan" and "gn-brand-dorridor" so their styling stays the same.

The component builds a list of key/value pairs. Each key is Brand.X.ToString() and each value is a CSS class. Two of the keys still use the old member names, Brand.Gartavan and Brand.Dorridor. Other code is being moved to renamed Markets product enums at the same time: Tubes.Hook and UP, and TubeAttachments.OpenAllFit and the like. So the Brand members are probably spelled GartaVan and DorriDor there, and the old references fail to compile. The smallest fix is to switch those two references to the new members and leave the class strings alone. I will not add aliases or a lookup that matches names without regard to case.

There is a side effect. The keys come from ToString(), so they change from "Gartavan" to "GartaVan" and from "Dorridor" to "DorriDor". The list is sorted by key, and ordinal and culture comparisons treat the new capitals differently, so the order may shift. I still need to check whether any caller compares these keys against stored or incoming brand strings that use the old casing. A test should confirm that GartaVan and DorriDor still resolve to their classes, that every Brand value has an entry, and that the sorted order still matches what the comment after the list describes.